Waiting for a query response has two problems. The timeout value is passed straight to Task.Delay as milliseconds, though callers probably mean seconds, so waits end almost at once. Also, the response handler stays subscribed to the shared WebContextHolder's query event after the wait finishes. This keeps old response objects alive and lets their handlers keep running. The timeout should be honoured in seconds, and each wait should clean up its handler.

Right now GetQueryResponse subscribes QueryInstance_OnExecuteQueryResponse to context.WebExecuteQuery.OnExecuteQueryResponse in its constructor and never unsubscribes. The -= before the += does nothing, since this new instance has not subscribed yet. Each new instance adds another handler to the shared event. Every finished wait then leaves a live handler behind, which holds the object in memory and still reacts to later responses. The wait method also passes the int timeout to Task.Delay, which reads it as milliseconds. I'm fairly sure callers mean seconds, so I'll wrap it in TimeSpan.FromSeconds. The call sites still need checking for values that were already given in milliseconds.

To unsubscribe, the wait method needs the context, so I'll keep it in a private _context field set in the constructor. I'll do the -= in a finally block, so it runs on every path: success, timeout returning null, cancellation, and the general exception that is logged. A test should check that after each of those paths the event no longer calls the instance. It should also check that a timeout of a few seconds really waits that long.